In the OpenGL chart renderer, textured rectangles draw in the wrong place whenever the target rectangle does not start at the origin. Each tile's X position ignores the rectangle's location, and so does its Y position unless ReverseY is set. The image ends up shifted toward the origin instead of filling its rectangle. With ReverseY on, Y is already placed correctly, so the two modes disagree. Tiles should land inside the rectangle in both modes, so that images anchored anywhere in the diagram render where they belong.

DrawTexture works out xStep and yStep as rect units per image pixel. It then turns each tile's pixel bounds into quad corners by multiplying by the step. X is just info.X * xStep, with no offset. Y is offset by Rect.Location.Y only in the ReverseY branch, where it runs downward from Location.Y plus Height. In the normal branch it is plain info.Y * yStep. The result is that a rectangle at a non-zero Location draws at the origin horizontally, and vertically as well unless ReverseY is set. Nothing else in the loop offsets these values, so the quads come out in the wrong place.

The fix is to add Rect.Location.X to both x0 and x1, and Rect.Location.Y to the non-reversed y0 and y1. The scaling math stays as it is, and the ReverseY branch already includes the offset, so it is left alone. I could instead translate the modelview matrix by Location, but then the ReverseY branch would need its offset taken out. Adding the offset in one place per axis is the smaller, more consistent change. I'll also update the scale comment so its example says the tile spans 100..200 past Location.X, not in absolute terms.

Z still comes from the first corner, and the empty-infos throw is unchanged. A test should use a rect with a non-zero Location, for example X 30 and Y 10, Width 200, Height 100, and textures of 100 by 100. It should check that a tile at X 50 with Width 50 spans 130..230. In the non-reversed mode, a tile at Y 0 with height 50 should span 10..60. With ReverseY on, the example from the comment should still give 110 to 60.